Settings pages number their controls' tab order with their own top-to-bottom, left-to-right rule, which can differ from how forms order tabs. Pages should order tabs exactly as forms do, so keyboard navigation feels the same everywhere and the ordering rule lives in one place.

Today OnLoad calls a private static SetTabOrderByPosition unless DisableAutoTabOrder is set. It sorts the children by Top and then Left, assigns TabIndex from zero, and recurses into each child. Forms probably do this through TabOrder.ByPosition in Vigil.Gui. If so, the two copies can drift apart. Anything the shared helper does that this copy does not, such as handling docked or hidden controls or ties differently, would then make a settings page tab differently from a form. The fix is to drop the local helper and call TabOrder.ByPosition(this), which needs a using for Vigil.Gui. It is not enough to patch the local copy to match, because that just leaves two copies to drift again.

The DisableAutoTabOrder doc comment should now say the page orders tabs as forms do, rather than spelling out a rule the page no longer owns. I still need to check that TabOrder.ByPosition recurses into nested containers the way the old code did. If it does not, controls inside group boxes would lose their ordering. A test should pin that a page and a form holding the same control layout end up with the same TabIndex values, including nested ones, and that DisableAutoTabOrder still leaves any TabIndex values set by hand untouched.